Importing a StruXML edge connection with a fixed detach type gives it detach values that the rest of the code reads as different behaviour. A fixed_xz edge, for example, is treated as a shear-limit or friction joint. Imported fixed detach types need their own distinct values so reactions and utilizations are not changed by accident.

Right now the fixed_* cases of Detach_type map onto the local-direction members of DetachEnum, from XLocalDirectionCompression through ZLocalDirectionTension. Those same members are also used elsewhere. The export converter turns them into Det_left, Det_right and so on. YLocalDirectionTension in particular is tested for the shear-limit, friction, free-floating and fixed-detach behaviour. So an imported fixed_xz connection quietly turns on shear capping and friction checks. The root cause is one enum value carrying several meanings.

Since the enum is being extended with dedicated members, I map each fixed type to one of the new axis values: XAxis, YAxis, ZAxis, XAndZAxis, XAndYAxis and YAndZAxis. fixed_y and any unmatched case still return None. I keep the same case order as before. Whether each fixed_* name pairs with the right axis member is worth a second look against the StruXML meaning. A test should pin every Detach_type case to its new value. It should also assert that none of them equals ShearLimit, YesFriction, FreeFloatingX or FixedDetach.